After speech setup finishes on the record step of a meeting, the Process button stays hidden and the setup prompt may stay on screen until something else refreshes the view. Users should see the Process button as soon as speech setup completes, without navigating away and back.

The view model watches ctx.State. When the Speech property changes, it raises a change notification for NeedsSetup only. CanProcess and ShowSetup probably derive from NeedsSetup, but nothing tells bindings that they changed. So when setup completes, the UI keeps its stale values: the Process button stays hidden and the setup area stays visible. Another option is to have the NeedsSetup setter cascade notifications, but NeedsSetup looks computed from AppState and not stored. The simplest fix is to raise CanProcess and ShowSetup alongside NeedsSetup in the same Speech branch, with a short comment saying why they follow NeedsSetup.

I still need to check that no other input to CanProcess, such as HasTake, needs the same treatment. A UI test should drive speech setup to completion on the record step and assert that the ProcessButton is visible. Adding the button's visual ancestor chain to the diagnostic string helps locate which element is hidden when the test fails.